The insert-rows drawing tool still treats the NewPattern and Drawing insert modes specially, and those modes are being retired. The tool should always pick the insert side from the mouse position and stop rejecting inserts on the Drawing-mode attribute check.

Today the tool checks two things. When DrawingBusinessInsertRowsViewModel is present and its InsertMode is anything but NewPattern, it sets InsertDirection from IsCurrentMousePositionCloserNextThanPrevRow. Later, when InsertMode equals Drawing, it calls IsDrawingAttributesOfGlobalStatusValidForDrawing and can bail out. With NewPattern and Drawing going away, both checks depend on values that should no longer drive behaviour. The same retirement reaches the needle tools, the cursor echos for Ghost/New, and the Insert handling in the needle helper, so those have to change together.

I keep each branch and fix its condition to a constant. The alternative the code suggests is deleting the blocks, but keeping them holds the structure steady while the rest of the mode cleanup settles. The null check on the view model stays, so a missing view model still skips the direction assignment. The comment about NewPattern mode leaving the direction alone becomes stale and probably needs rewording. A test should pin that the insert direction tracks the mouse half in every remaining mode. It should also pin that a global status with inconsistent drawing attributes no longer blocks a row insert through this path.